The channel end point status enums are nested inside ChannelEndPoints and ChannelEndPoint and use an "Ok" value. They are moving to top-level status types with a "Success" value. This parameter code must compare against the new status values so it keeps building and behaving the same.

Right now the code that applies endpoint updates only proceeds when aEndPoints.Status equals ChannelEndPoints.StatusCode.Ok. Within that, it requires Primary or Backup to be valid. UpdateEndPoint likewise only writes host and port when aEndPoint.Status is ChannelEndPoint.StatusCode.Ok. It falls back to an empty string for a null Host and to 0 for a missing Port. Once the status type becomes top level and the success value is renamed, these references no longer compile. So I point both checks at ChannelEndPointsStatus.Success and ChannelEndPointStatus.Success. I leave the rest of the logic alone, since the intent is a rename and not a behaviour change.

I am keeping the exact-equality check rather than switching to something like "not an error". Any other status should still skip the update, as it does now. The other files that use the old nested enums probably need the same treatment, and I still need to look for them. A test should confirm that a Success status updates host and port, and that any other status leaves them and the changed flag untouched.